When a renderer switches to a different sheet, it can end up reusing the mark set it already shows for its old sheet. The new sheet then gets marks from the wrong sheet. Also, mark sets dropped from loose tracking keep their holder counts, so they are never freed. Each sheet should get its own correct set, and the counts should stay accurate.

In the lookup path, when _sheets has no entry for the sheet, the code takes Shown(renderer) if that is non-null and registers it with Hold(sheet, marks). It never checks that the shown set belongs to the same sheet. A renderer that moves from one sheet to another therefore gets its old MarkSheet stored under the new sheet. I'll reuse the shown set only when its Sheet equals the requested sheet, and otherwise build a new MarkSheet(sheet). The existing fallback already suggests a fresh set, so there is no reason to rebind the old one.

In the loose-tracking method, two places drop a reference without releasing it. Entries purged because their renderer key is null are removed from LooseKept, and an existing entry for the renderer is overwritten by the new marks. Both should decrement Holders. The decrement on overwrite must be skipped when the old value is the same marks, or a repeated call would under-count. Tests should cover a renderer switching between sheets, a repeated Keep with the same set, and destroyed renderers being purged.